The port colour settings already offer colour selectors for Soft and SMPP ports, but the stored port colours have no entries for those two types. Their colours cannot be kept or restored. Soft and SMPP should be saved with the other port colours and start from sensible defaults.

The port colours class holds one XmlAttribute int per port type: Bri, Pri and so on up to SipGateway, Smtp and Smtpd. The constructor gives each field a default from a named Color through ToArgb. Its comment says every colour starts from its default, so XML that leaves out an attribute keeps that default. The ports settings page already reads m_PortColors.m_Soft and m_PortColors.m_Smpp into colselPSSoft and colselPSSMPP. The class has no such fields, so those reads have nothing behind them.

I am adding m_Soft and m_Smpp as XmlAttribute ints, next to m_Smtpd. In the constructor they default to SlateBlue and Sienna. I chose these because they are not among the defaults the visible constructor lines set, though I still need to check the lines not in view. Old preference files that lack these attributes then keep the defaults and do not load black. The page's SaveSettings probably has to write these two back, and that still needs a look. A test should load XML without the attributes and check the defaults, then round-trip set values.